The export that splits payment rows into several files figures out in advance how many files to make from the total amount. That count can disagree with the rows actually written, so files go missing or come out empty. Files should be produced until every row has been exported.

Right now the file loop runs up to number2_2. That value is the ceiling of paya_count_price divided by 49,999,999,999, computed before the loop. Inside the loop, each file's rows are tracked by k, which counts across all files, while number2 and total_ are reset per file. The upfront count only works if rows fill each file up to that amount exactly. With row amounts that don't divide evenly, the number of files actually needed can be more or fewer than the ceiling. The result is rows left unwritten, or a trailing file with no transactions.

I'm removing number2_2 and looping while k < paya_count, so the loop stops exactly when every row has been consumed. number2_i keeps incrementing so file numbering still works. The risk is an infinite loop: if some pass fails to advance k, for example because a single row exceeds the per-file cap, the loop never ends. I still need to check the inner logic and confirm each file takes at least one row. Tests should cover a total exactly at the cap, just over it, a single oversized row, and zero rows, which should produce no file.